The heave (kabarma) check message prints the applied effect under the label "Rs" and the ratio under "FS". The values are actually the design effect and a utilisation ratio, not a resistance and a safety factor. Engineers reading the report can misread the verdict, so the message should label them Ed and Oran in both wording variants.

When `s.Uygulanir && s.Gecerli` holds, the string that gets formatted pulls in `s.EdKpa`, `s.RdKpa` and `s.Oran`. The first placeholder, though, is labelled "Rs", which reads as a resistance and sits right beside "Rd". The third is labelled "FS", which implies a factor of safety where larger is better. The property names say otherwise: the first is the design effect and the third is a ratio. Because the pass/fail word comes from `s.Yeterli` and not from any comparison in this text, the wrong labels only mislead the reader. They probably don't change the verdict itself.

The fix is to relabel "Rs" as "Ed" and "FS" as "Oran" in both alternatives passed to `Diagnostics.Pick`. Everything else stays as it is: the units, the format specifiers, the Ek B remark and the argument order. I'm not renaming the properties, since they are already correct and the label is the only thing that's wrong. If any test or snapshot matches the old text, it will need updating. A test should check that the message contains "Ed=" and "Oran=" and no longer contains "Rs=" or "FS=", under either `Pick` option.